The middle-tier implementation code still sits under the VallaLio.Impl namespace family. It should live under AC_MiddleTier.Impl so that namespaces match the component's intended name. Every file in the middle tier has to move consistently, otherwise references between them stop compiling.

This file holds one part of the partial class SystemControl. It declares namespace VallaLio.Impl and imports VallaLio.Impl.ActionClass, VallaLio.Impl.DSPVariableData and VallaLio.Impl.HardwareAbstraction. All parts of a partial class must be in the same namespace. Other SystemControl parts are moving to AC_MiddleTier.Impl, so this part has to move too. If it doesn't, the class splits into two types and the ISystemControl implementation breaks. A plain rename of the namespace declaration and the three usings covers it. The VallaLioPublic usings stay as they are, because the public surface is not part of this rename.

Other middle-tier files need the same treatment. That means namespace declarations in subnamespaces such as HardwareAbstraction, ActionClass and Validation. It also means fully qualified references like VallaLio.Impl.ActionClass.ActionsCollection, the SDS alias, and casts to VallaLio.Impl.Sweep.FrequencySweep. Serialization is something I still need to check. These classes implement ISerializable, so any persisted data or reflection lookups that record type names would probably carry the old namespace. The real check is a full clean build, plus a round-trip of any previously saved serialized state.